The room-match screen code in Wizard.RoomMatch declares its API task locals with numbered names such as task2, task3, task4 and openRoomBattleResetHistoryTask2. The numbers carry no meaning. A reader cannot tell from the name alone whether a given local fetches self info, kicks a guest, closes a room, initializes owner relations or resets history. That slows review and invites mix-ups when these handlers are edited. Each of these locals should get a name that says what the task does. Behavior must stay exactly the same: the same tasks are created with the same arguments and passed to the same calls.

Right now each branch of this handler builds a task object and hands it to base.ConnectAPI, with the reset task getting SetParameter(true) first. The locals are named task2, task3 and task4 even where no task or task1 sits beside them in the same scope. The types are specific: GatheringGetSelfInfoTask, OpenRoomBattleKickRoomTask, OpenRoomBattleCloseRoomTask, OpenRoomInitializeOwnerRoomRelationsTask and OpenRoomBattleResetHistoryTask. Yet the names say nothing about what each one does. The reset-history one is called openRoomBattleResetHistoryTask2, and the trailing 2 hints at a sibling that probably lives elsewhere in the method. The numbering probably comes from names that collide across sibling scopes in the same method. In C#, two locals in sibling blocks may share a name, but a nested block may not redeclare a name the enclosing scope already uses.

I'll rename each local after its purpose: selfInfoTask, kickTask, closeRoomTask, initializeRelationsTask and resetHistoryTask. I considered going the other way and using plain task everywhere, as the sibling deck-list code does. Each of its branches there is an independent block, so reusing one name is legal. Here, though, the blocks sit inside lambdas and deeply nested if/else chains. A single generic name could shadow or collide with a task in an enclosing scope. A second reason is that a descriptive name reads better right next to ConnectAPI.

The edge case is scoping. For each new name I need to check that no enclosing scope in the method already declares it. That includes the lambda bodies, such as the fade-button callback and the kick and close-room delegates. The declared types and constructor arguments stay exactly as they are. That covers the true flag on GatheringGetSelfInfoTask, the _roomConnectController argument to the kick, close and reset tasks, and SetParameter(true) on the reset task. The callbacks also stay as they are: null for self info, for initializing relations and for reset history, and OnExitGuest plus PlayKick after the kick. Nothing else needs to change, because the locals are not captured outside their own blocks. The sibling file is getting the same kind of cleanup at the same time.

This is a pure rename, so a test should show that nothing observable changes. The project should compile without any new shadowing errors. Each path should still send the same API task: the gathering exit, kicking a guest, closing a room after a successful escape receive, and the two-pick versus reset-history branch. Each should also still run the same follow-up action.